The rotary knob's drag handling and the quaternion class it relies on are hard to read because their names mislead. The press-point fields look like "last mouse position", the slider start value is called a "time", the active slider is called "free run", the drag step is "rect", the range is "invRange", and the quaternion reset that produces the identity is named as if it zeroed the value. Its methods also use a Java-style lowercase/get-prefixed casing, unlike the rest of the C# code. I want clear, conventionally cased names and accurate comments everywhere these are used. Behaviour must stay exactly the same.

Today OnMouseDown records the press position in m_RMouseLastX/Y, copies the preview rotation into m_InitialRotation, runs one synthetic move, and then sets m_FirstRelativation back to true. OnMouseMove always measures the delta from that press point, never from the previous move. In rotation mode it turns the delta's length, relative to the control's diagonal, into an angle, with the axis built from the swapped delta. It then rebuilds the preview rotation from the initial one. In the other mode it scales the same length into a step for PageTab.ActiveSlider. Integer sliders round that step and clamp it to ±1. The step is added to a start value captured on the first in-range move, and it is written only if the sum stays within the slider's bounds.

None of this is wrong, but the names fight it. m_RMouseLastX implies a per-move update, and the comment has to explain that it is really the press point. m_InitialRelativationTime is a slider value, not a time. freeRun is simply the active slider, rect is a signed step, and invRange is a plain range divided by four. Some comments also talk about "pages" and a "parameter count of 2" for the draw-state check, which I think is really the contour-sketching state. On the quaternion side, mSetZero sets W to 1, which is the identity, not zero. The set/getMultiply/getInverse/getAngle/getRotatedVector/isEqual names don't match .NET casing.

I could leave the names alone and add more comments, or I could put operator overloads on Quaternion. Comments would keep the misleading identifiers in every caller, and operators would change how callers read and hide the normalize flag. So I'm renaming in place and keeping every signature. Multiply keeps its bool normalize argument and Assign still copies all four components. The knob's math stays expression for expression. The only structural change is folding the dx/dy temporaries straight into deltaX = e.X - m_PressX, which computes the same value. I'll rewrite the comments so they say "slider" and describe the draw-state check correctly.

The edge cases I must not disturb are these. A zero-length delta falls back to the (1,0,0) axis with angle 0. The synthetic move in OnMouseDown has to run before m_FirstMove is reset. Integer rounding is half away from zero and is followed by the ±1 clamp. The bound check uses the start value plus the step. OnMouseUp still clears the dragging flag, restores the cursor, resets the first-move flag and start value, and refreshes the panels. The static drag flag is public, so other code may read s_BRotMouse by name. I need to search for that before renaming it to s_IsDragging.

The quaternion renames ripple outward. I'll update the calls in Form5's step rotation, the MainForm view buttons, the preview control's drag and render path, and QuaternionTests. There are probably more callers elsewhere in the project, so I'll let the compiler find any I miss. I'll also check for string-based references such as reflection or designer code, although those seem unlikely for an internal class.

For tests, the existing QuaternionTests should keep every expected value and only change the names. That covers composition order, the normalize flag, the inverse round trip, equality, and GetAngle's clamping and fallback axis. Passing unchanged values is the real proof that nothing but names moved. The knob depends on the global Setup state, which makes it awkward to test directly. If I can drive it, I'd want to pin two things: a bare click leaves the rotation unchanged, and an integer slider moves by at most one step per drag.